The TSL Timing Official feed reports pit stops backwards: a car leaving the pits is recorded as entering them, and a car entering is recorded as leaving. Pit entries and exits need to carry the right time type, so that pit timing, stop durations and car state downstream are correct. Result handling must also keep reading this feed's own result records.

Two pit records get built with the wrong time types. The record that carries the measured InOut_Time (inOutTime) is tagged TimeType.CarInPit. The one written with InOut_Time = 0 is tagged TimeType.CarOutOfPit. A stop's in/out time is only known when the car comes back out, so the record holding inOutTime is the exit and the zero-duration one is the entry. The labels are simply swapped. The fix is to exchange the two TimeType values and leave the lap number, passing time and race time alone. I don't want to move the duration onto the other record, because that would push the mistake further downstream. A test should feed a pit-in then a pit-out for one car and check that the entry is CarInPit with zero InOut_Time, and that the exit is CarOutOfPit with the duration.

Separately, HandleResult casts obj to a bare Result. With more feed data model types being added to the project, that name can resolve ambiguously or to the wrong class. Qualifying it as DataModel.Result pins it to this feed's model. The existing filtering on CompetitorID, Deleted, SessionID, Laps and RacingTime stays as it is.